Museum artifact exchanges that come without a "limitQuantity" entry behave as if they cannot be made at all, or as if they are nearly used up. An exchange with no limit should stay available for as long as the player has the pieces it needs.

Right now the Artifact constructor sets available to Global.INT32(data["limitQuantity"]) minus Global.INT32(data["changedQuantity"]). When an event has no limitQuantity, that lookup is null. Global.INT32 probably turns null into 0, so available comes out as zero or even negative once something has been exchanged. The exchange then looks exhausted when it is really unlimited. I want a missing limitQuantity to mean no cap, and I'll note that in the class summary next to limitQuantity.

I'll check for null and set available to int.MaxValue in that case. I'd rather do that than pick some large made-up number, because int.MaxValue keeps the field an int and still works with min-style comparisons against the piece counts. I still need to look at the code that reads available, whether it displays it, subtracts from it, or adds to it, so it never shows int.MaxValue to the player and never overflows. A test should show that an event without limitQuantity is still exchangeable after changes, and that a limited event still gives the limit minus what has been changed.